The field accessors on LeanSelectableRendererColor (defaultColor, selectedColor, cachedRenderer, properties) wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in an explicit nint cast before adding the field offset. The cast does nothing, because that call already yields a native-sized pointer value. It adds clutter to the unsafe pointer arithmetic, makes the expressions harder to read, and probably triggers redundant-cast analyzer warnings. I want these accessors simplified so the pointer math reads plainly, with no change at all to how fields are read or written.

Each accessor currently computes a field address in the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, and adds the offset from IL2CPP.il2cpp_field_get_offset cast to int. It then reinterprets the sum as a Color pointer or an nint pointer. The two Color properties read and write the value inline at that address. The cachedRenderer and properties getters read a native pointer there, return null when it is zero, and otherwise wrap it through the object pool.

The outer nint cast is probably redundant because Il2CppObjectBaseToPtrNotNull already returns nint, or an IntPtr that C# treats as nint. That is worth confirming against its declaration before I touch anything. If that holds, then adding an int offset to the return value already produces an nint. Dropping the cast changes neither the type of the expression nor the arithmetic. The (int) cast on the offset stays, because il2cpp_field_get_offset returns an unsigned value and the addition needs a signed operand. The (void*) step in the pointer-field getters is similarly harmless, but I am leaving it in place to keep this change narrowly focused on the one cast.

I could introduce a helper that computes the field address once and call it from every property. I'd rather not. These accessors all follow one uniform pattern, and keeping that pattern while only removing noise keeps the code easy to compare across properties and classes. A helper would also be a bigger change than this cleanup needs.

On edge cases, the null path is untouched. Il2CppObjectBaseToPtrNotNull still does whatever null handling it does today, and the zero-pointer checks in the reference-field getters stay where they are. If the call ever returned a type other than nint or IntPtr, the compiler would reject the addition or pick a different overload. So a clean build is itself a good signal that semantics are preserved. Other generated-style accessors in this file, or in sibling classes, may use the same cast. That still needs a look so the style stays consistent, but the four properties here are the ones I'm changing now.

No behaviour should change, so a test should pin down equivalence. It should set defaultColor and selectedColor, read them back, and check the values round-trip exactly. It should also confirm that cachedRenderer and properties return null when the native field is zero and a wrapper when it is non-zero.